The debug-logging helpers are awkward to call. Passing parameter values means building an array by hand, and the two-string form returns nothing, so callers cannot get the calling method's name from it. Both forms should accept values directly and return the caller's name.

Today the detailed `LogDebug(string strText, bool bLogParams, object[] paramValues)` builds a tracing text and returns the calling method name from `StackFrame(1, false)`. Its last argument is a plain array, so every caller must write `new object[] { ... }`. The other overload, `LogDebug(string strMethodName, string strText)`, returns void. Apart from an early return when `m_EventLog` is null or inactive, it does nothing.

I'll mark the array on the first overload `params`, which keeps existing array-passing calls valid. I'll turn the second into a `params object[]` form that returns the caller's name from its own `StackFrame(1, false)`. Today's two-string calls still compile, with the string landing in the array, and callers that ignore the result are unaffected.

The risk is overload resolution. A call like `LogDebug("x", true, v)` must still bind to the bool overload rather than boxing `true` into the params array. A test should pin that down, and also check that the returned name is the direct caller. The new overload returns the caller in both branches and still writes nothing to the log. Other callers probably need a look.